When one controller has level meters of different types, each reading should be judged by the type of the meter it came from, not by one shared rule. A type-2 meter's level should be stored even if a type-1 meter on the same controller is refused. Each stored row should also record which controller index it came from.

The communicator loops over lMetersList and fills a level-meter data row with IdLevelMeter, IdController and IdUser. It never copies IndexOnController, so a stored row cannot be traced back to its position on the controller. The existing test uses a single meter, so it cannot show whether validity is decided per meter. I still need to check that the acceptance check reads lMetersList[i].Type for each reading rather than one type for the whole controller. Copying IndexOnController into dbData is the part I'm sure of.

To pin this down, I'm replacing the one-meter test with a mixed case. I move _levelMeter to index 1 and insert a type-1 meter with no table at index 0. The device reports 800 and 1500 mm. Exactly one row should exist for the controller. It should belong to _levelMeter and hold 1.5 m. Putting the refused meter at index 0 also catches readings that are matched to meters by list position instead of by index. The old LevelValid assertion goes, since the row's identity and level are what matter here.